Gauge labels on the HUD dashboard keep their figure text on a separate child object under each label. Tools and tests then have to find labels through the text's parent rather than the text itself. We want the printed figure to live on the label object directly, with the gauge still generating correctly numbered labels and ticks. Saved locution XML must keep loading unchanged.

When the dashboard lays out its scale, it clones `_valueLabelTemplateTransform` for each label. It sets the angle, then fetches the `Text` and `Image` with `GetComponentInChildren<T>(true)`, which also reaches inactive children. Separators are cloned, activated with `SetActive(true)`, and then searched the same way. The test prefab builder currently puts the `Text` on a "Figure" child, so the test helper filters on `t.transform.parent.name`. I'm moving the `Text` onto the label object itself, so the helper can filter on `t.name`. While I'm here I'm also dropping the include-inactive flag on the three lookups so they go through the plain overload.

The catch is that the parameterless overload only returns components on active objects. Separators are activated before their lookup, so they are fine. For label clones, I still need to check that the template, and so the clone, is active at that point. Otherwise `tempLabelText` comes back null. A test should build a gauge from the prefab and check that the label texts read the expected rounded figures, scaled by `TextPercentage`.

Separately, I'm renaming the locution's `text` field to `Text` and keeping `[XmlAttribute("text")]` so existing XML still binds. That means updating every use: the dictionary builder, `GetLocution`, the add/update path, and `TMRuntimeDialog`.